Code that calls for "no particular data type" is inconsistent. One place writes EnumDataTypes.NONE, others write Undefined or UNDEFINED, and the other members use all-caps IEC-style names like UINT and SDINT. Every caller should use one consistent set of readable data-type names, so that range checks and operand typing read the same everywhere.

This file validates a selected tag name in two places. Each time it checks that the allocation number is valid, then calls tagValidator.OperandRangeCheck with EnumDataTypes.NONE, then calls CheckIfValidTagName. The range check simply overwrites bValidTagrange, while CheckIfValidTagName is passed it and assigns the result back. Other callers pass Undefined or UNDEFINED for the same "no data type" meaning. Alongside that, the specific members are being renamed to Word, Long and Bit. Three spellings of one concept make it unclear whether they differ.

I'm folding all of these into a single NoDataType member and updating every call site, not keeping the old names as aliases. Aliases would keep the ambiguity alive. In this file, only the argument to OperandRangeCheck changes, in both places. I'm not touching the overwrite chain, though it looks worth a separate look. Other files that use NONE, UNDEFINED, Undefined, UINT, SDINT or BIT need the same rename, or the build breaks. A test should check that range validation behaves exactly as before with NoDataType.